When a photo is taken with no flash, the confirmation popup never opens. FlashCompletedCallback only runs on the flash path, so the no-flash flow leaves the user with no way to confirm or retake the picture. Both paths should show the confirmation popup.

Today TakePicture branches on flash. On the flash path the flash effect probably drives FlashMidwayCallback and then FlashCompletedCallback. In the else branch it only calls FlashMidwayCallback, which grabs the picture, and stops there. The doc comments even record this: FlashCompletedCallback "runs only on the flash path", and no popup opens without flash. Since the popup lives in FlashCompletedCallback, the no-flash user is stranded.

The simplest fix is to call FlashCompletedCallback right after FlashMidwayCallback in the else branch. That keeps the same ordering as the flash path: the picture is set first, then completion runs. I prefer this to copying the popup logic into TakePicture, because subclasses override these virtual callbacks and should see the same sequence whether or not there is a flash. Both doc comments need rewording to match. A test should check that with flash off, a single TakePicture call sets the picture and then opens the popup exactly once, and that the flash path behaves as it did before.